In the arena ranking pages (1v1, 1v2, 2v2 and Boss), the season result works out the player's band (promote, stay, demote) but never works out the coins that band earns. Taking the season reward should pay, and show, the coins for that band at the player's tier. The 2v2 and Boss pages should also list each band's coins.

Right now the 1v1 page turns the player's rkid into a list position with JJCRankId_To_ListPosition, and then into a tierIndex with JJCRankId_To_TierIndex: 0 promotes, 1 keeps, 2 demotes. It never sets canGetCoinNum from that band, so the coin amount the reward relies on is probably stale or zero. The same gap is in the other arena pages. I will add one lookup on the game manager that walks the JJC rewards table by arena type and returns the reward_Coin array for a tier. Each page then indexes that array with tierIndex. This is better than copying the table walk into every page. The tier passed in is the ranking's own tierId, so the player is paid at the tier they played the season in, not the tier they move to.

The lookup returns null if an arena type has no entry. It also assumes the tier and band indices are in range, so the rewards data needs checking. In the Boss and 2v2 pages, the same lookup also fills txt_Rewards inside the loop, which is currently empty. For the Boss test, a new last-place player should show "400" in the first reward slot and be paid "100" in the career reward panel.